The backup and restore of the *_json.txt files break when the download folder or the chosen restore folder has spaces in its path. The arguments come apart at the spaces, so files are not copied. Both operations should work for any folder path.

BackupProcess takes one argument string holding a source folder, a target folder and a file mask, separated by spaces. Right now the two folder paths go in unquoted. If cDL_Path or cOrder contains a space, whatever parses that string probably splits it into extra tokens, and the copy fails or lands in the wrong place. The fix is to wrap each path in double quotes. I also trim the trailing separator before the closing quote. A path ending in a backslash would put \" at the end, and a Windows command-line parser can read that as an escaped quote. That is why I pass '\\' to TrimEnd along with Path.DirectorySeparatorChar.

In the restore branch, cOrder used to be passed with its trailing separator still on, so it now gets TrimEnd(Path.DirectorySeparatorChar), without the extra '\\'. The backup target, cDL_Path + "Backup_Connect_" + cDate, has no trailing separator, so it only needs the quotes. I haven't yet checked how BackupProcess splits its arguments. A test should run a backup and a restore with folders that contain spaces and check that the *_json.txt files arrive where expected.